The product's root namespace is being renamed from ElriLix.Renbevik to ElriLix.Geneva across the codebase. The syringe test results grid view still declares and imports the old Renbevik namespaces, so it won't compile against the renamed libraries. It needs to match the new naming.

SyringeTestResultsGridViewResultsView lives in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Common.Services, Toutatis.WinCE.Data, Toutatis.WinCE.GraphicLibrary and WinCE.Tools, all under the Renbevik root. The rename is going through the other views in the same folder too: RunTitrationView, CalibrationResultView, ErrorView and the input views. Once those and the referenced assemblies move to ElriLix.Geneva, this file either fails to resolve its imports or ends up in a different namespace from its siblings. That would probably break the View base class and the ISyringeTestResultsView interface lookups.

The fix is purely mechanical. I swap the root segment in each using directive and in the namespace declaration, and leave the sub-namespace paths as they are. Because it is a partial class, the designer half also needs a look so that its namespace and any fully qualified GraphicLibrary types match. Any resource lookups keyed on the old type name need the same check. A clean build of the Views project, plus opening the view once so it still loads its resources, is enough to confirm the rename.